Two local variable names in the HTML overlay code are hard to read. In the constructor, the flag that says whether the windowless check should be enforced is called `winless`. That reads as if it said whether the plugin itself is windowless. In the positioning routine, the offset of the element relative to the root visual is called `pArr`, which says nothing about what it holds. Please give both clearer names so the windowless logic and the clip and position arithmetic are easy to follow. Behaviour must not change at all. This is a readability cleanup only.

In the constructor, `winless` is taken from the first entry of the `checkWindowless` params array, or defaults to true when the array is empty. It is then combined as `Settings.Windowless || !winless`. The value means "the caller requires the plugin to be windowless", not "the plugin is windowless". Because of that, the negation reads backwards when you skim it. The nearby comment already says that passing false skips the check. Renaming the variable to `mustBeWindowless` makes `Windowless || !mustBeWindowless` read as "windowless, or we don't require it", which matches that comment.

In the positioning method, `pArr` starts at (0,0). When the element can be measured, it is set to the result of `C1TransformToVisual(Application.Current.RootVisual).Transform(new Point(0, 0))`. When an ArgumentException is caught, that catch block still needs a look, because I don't know whether it touches the variable. The value then feeds `GetAccumulatedClip` and is added to `DomUtil.SilverlightLocation` to compute the left and top style attributes. It is the element's offset within the root visual, so `rootOffset` is the accurate name. I considered a longer name that also mentions the transform, but the existing comment already explains that part. `rootOffset` keeps the style-attribute lines short.

Both variables are locals. Nothing outside their methods refers to them, so a plain rename inside each method is complete. I have to catch every use: the declaration, the assignment inside the try, the clip call, and the two position lines. Any use I leave under the old name will fail to compile, so the compiler catches those. The catch block still needs to be checked during the rename. I'll leave `p`, `clip` and `measure` as they are, to keep this change narrow.

Nothing changes at runtime, so no new test is needed. The existing behaviour is what should stay fixed. With no argument, or with true, a windowed plugin still skips building the overlay, and with false it builds it. The left, top, width and clip values computed for a given transform offset must not change.